The encoder settings panel misreports whether the input is active: it tests the video input state against an enum value that does not fit this device's signal states. Its CBR checkbox also opens without showing the encoder's saved CBR setting. Both controls should reflect the real state.

Right now the view computes isActive by comparing Encoder.Channel.Input.VideoInputState.eState with EStateType.ST_ACTIVE. The sibling encoder views compare the same field against different enums, ST_ACTIVE in one and eVIDEO_INPUT_STABLE in another. That suggests eState is probably a raw value that each device family reads in its own way. I'll cast it to SignalState and test for SIGNAL_OK, and do the same in the other encoder views so all of them agree on what "signal present" means. Another option is a helper on the input object, but a cast at each spot keeps the call sites simple and matches how the others are being written. isActive still also needs Encoder.IsEditable and a non-null Input, so a missing input stays inactive.

The second fix is that chbEnableCBR gets its enabled state and visibility set, but its checked state is never loaded from Encoder.EnableCBR. I'll set IsChecked from that value, the same way the new StreamView does for its streamer. A test should check that IsChecked matches EnableCBR after UpdateView runs, and that the checkbox is disabled unless the state is SIGNAL_OK.